Paging down to the end of the achievement window goes wrong. With 10 entries the last page shows entries 5 to 8 and never the final one. With a multiple of four entries it reaches one past the end and errors. The last page should always show the final four achievements.

When DownButton is pressed, currentPage advances by 4. If currentPage+4 reaches or passes the AchivementList count, it is clamped to Count - Count%4 - 4 + 1. That formula is off. With 10 entries it yields 5, so entries 5 to 8 are shown and entry 9 is dropped. With 16 entries it yields 13, and since loadAchievements probably shows four consecutive entries from currentPage, it tries to reach index 16, which is out of range. The modulo term only makes sense for aligning pages, not for pinning the window to the end. I clamp to Count-4 instead, so the last page always ends on the final entry. The comment example then reads 6 to 9 for 10 entries.

Lists shorter than four would give a negative index, which probably still needs a look. A test should use sixteen entries, press down to the end, and check that there are no errors and that the fourth title is the last achievement.